The mobile search and shutdown pages still use the old names for search-option entry types and shutdown styles. Those names describe the kind of data (text, range, date range, combo, scroll) and the action wording ("shutdown"). The shared search-option and config definitions now name them differently: by which input box or drop-down a field uses, and by a "close" wording. Until the page follows those definitions it will not build against them. Bring the page in line while keeping everything users see the same: the screens, labels, saved search options and log messages.

Today the page branches on `CKWrapper_SearchOptions.EntryType` in three places. The first fills controls from a preset. The second reads user input back into the current option. The third restores values from a previous option. In each place the split is the same. `TEXT_INPUT`, `RANGE_INPUT` and `DATE_RANGE_INPUT` go down the text-box path, and everything else goes down the selection-list path. Inside the text-box path, the first box is handled for text and date range, and the second box for range and date range. Inside the selection path, the first list is handled for combo and combo-combo, and the second list for scroll and combo-combo. The shutdown handlers store a `CConfig.ShutdownStyle` in `ViewState[SHUTDOWN]`. They later switch on it to set `lblShutdown.Text` and to pick the log strings around `Config.ShutdownNow`.

The need is purely about names. The enums now name their members by layout: which input box or drop-down is in play, or both. Shutdown styles use `CLOSE_KW`, `CLOSE_KAZAA` and `CLOSE_SYSTEM`. Once those definitions change, every reference here breaks. The layout-based names also match what this code really does, since it only cares whether box or list 1, box or list 2, or both are used. The rename maps one to one. `TEXT_INPUT` becomes `OPTIONS_INPUT_BOX_1`, `RANGE_INPUT` becomes `OPTIONS_INPUT_BOX_2`, and `DATE_RANGE_INPUT` becomes `OPTIONS_INPUT_BOX_BOTH`. `COMBO_INPUT` becomes `OPTIONS_DROP_DOWN_1`, `SCROLL_INPUT` becomes `OPTIONS_DROP_DOWN_2`, and `COMBO_COMBO_INPUT` becomes `OPTIONS_DROP_DOWN_BOTH`. The old shutdown names map onto the new close names in order.

I will substitute member names in place rather than add helpers such as "uses first box" predicates. The existing condition shapes already read cleanly with the new names. Keeping the structure identical also makes it easy to check that no behaviour shifted. I also leave the user-facing strings alone: "Shutdown KW?", "Shutdown Kazaa & KW?", "Shutdown entire system?" and the log texts such as "Shutting down Kazaa Wireless in 30 secs". Only the enum identifiers move; what an operator reads stays the same.

The main risk is a wrong mapping, so I check that the pairing is kept everywhere. Box 1 must still be read for the old text and date-range types, and box 2 for the old range and date-range types. List 1 must still be read for combo and combo-combo, and list 2 for scroll and combo-combo. The nested ternaries in the two `AddLogEntry` calls are easy to mistype, and the fallback branch there still means the whole-system case. One subtle point is `ViewState[SHUTDOWN]`, which holds a boxed enum. If the underlying numeric values were reordered in the config definition, a postback that began before deployment could decode to a different style. That is worth a glance at the enum declaration, though it is probably harmless.

Other code that uses these enums probably needs the same treatment. That includes the wrapper that builds the option UI, `Config.ShutdownNow`, and any other pages. A project-wide search for each old member name should come back empty before I am done.

Tests should pin down three things. First, for each entry type, the right text boxes or selection lists are read, trimmed and restored. The "both" variants must use both controls, and the single variants only one. Second, each shutdown style produces the same label text and log messages as before. Third, the style stored in view state round-trips to the same `ShutdownNow` call.